The geometry-sweeping and polygon-reduction code in VisualSafeMove2Algorithms carries leftover clutter: redundant casts, unused locals, and stopwatches that time work nobody reads. In the sweep routines that draw lozenges, capsules and spheres, the pen width assignment wraps an integer result in a needless float cast. The behaviour is fine; the goal is a warning-free, easier-to-read codebase where every expression does something. Rendered output and reduction results must stay exactly as they are.

In SweepLozenge, SweepCapsule and SweepSphere the pen width is computed as the max of 1 and the scaled diameter-plus-buffer truncated to int. That max already yields an int, and C# converts an int to float implicitly when it is assigned to Pen.Width, so the explicit float cast adds nothing. I'll drop the cast in all three places. The int truncation and the lower bound of 1 have to stay, because they decide the stroke width. Floats represent every integer of this size exactly, so the pixel width stays identical, including the case where the scaled value is below 1 and clamps to 1.

The same cleanup goes through the sibling files. Remove the unused locals in the edge-removal cost routine and the functions below it: the point count, the duplicate lengths v1l1 and v2l1, the unused Acos result, and an unused line direction in the line-intersection check. Inline the rotationLine temporaries. Drop an upcast to Polygon2D, since SimplePolygon2D probably inherits that method. Delete the Stopwatch instances that are started and stopped but never read, along with their System.Diagnostics using. None of this should change any result. The existing tests that render sweeps and reduce hulls should produce identical polygons and bitmaps; a quick check that pen width stays at least 1 for tiny radii is enough to pin the behaviour.